The closest-points routine for two lines gives wrong answers. For two segments that clearly cross, the positions it reports are not on the segments. They land on the far side of each start point, even though the returned times look right for a start-at-0, end-at-1 convention. It also accepts lines that are almost parallel and returns huge, unstable times, because its parallel check only catches an exact or vanishingly small result. It should return correct positions, reject near-parallel or zero-length lines the same way at any scale, and leave the outputs untouched when it does.

The routine computes f = e*d - b*b. Its comment describes this as zero exactly when the lines are parallel, so e and d are probably the squared lengths of the two directions and b their dot product. It returns false only when the absolute value of f is below 1.4e-44f. That is a denormal-sized cutoff, so in practice only a zero or vanishingly small f is rejected. Nearly parallel lines go through to g/f and return enormous times. Because the cutoff is absolute, it also behaves differently for short and long lines. After that, each time is turned into a position with start plus time times le (or ll). The times, however, are meant to run from 0 at the start to 1 at the end. The direction vectors le and ll are probably built as start minus end, which would explain why the reported points sit on the mirror side of the start.

I am making the parallel test relative: return false when |f| is at most 1e-6 times e*d. Since f equals e*d times the squared sine of the angle, this means the squared sine is below 1e-6, whatever the segment lengths. A zero-length line makes e*d zero and f zero, so the `<=` comparison also rejects it. That avoids the division by d when computing line2IntTime. I am keeping the early return so the outputs stay unchanged. For positions I subtract time times le and ll from the start points, which matches the 0-to-1 convention. I still need to check how le and ll are actually defined to confirm that sign. The doc comments on both overloads need updating. The old claim that a non-unique case still gets a solution is false, because those cases return false.

Tests should cover several cases. Two perpendicular crossing segments should give times in [0,1] and positions that coincide at the crossing. A segment whose end equals its start should return false. A near-parallel pair should return false with the outputs unchanged, and the same geometry scaled up or down should give the same verdict.